The joystick knob code in JoyCenter is hard to read. It uses throwaway names like `jo`, `joy1`, `kl` and `c`, and it copies the position through extra temporaries that do nothing. I want it tidied so the knob positioning logic is easy to follow, with no change at all to how the knob moves or how the press is handed off.

In the first method, the knob's position is read into `pos` and then copied again into `zpos` before z is zeroed. The extra copy serves no purpose, so I read `t.position` straight into `zpos`. In the press handler, the touch ray is stored as `c`, a local `kl` holds the literal 0f, and the point from `GetPoint` goes into `jo` and then into `joy1`. I rename the ray to `ray`, pass 0f inline, and write the point directly into a single `joyPosition` that carries the z-zeroing and the parent offset through to `t.position`. Vector3 is a value type, so dropping the intermediate copies doesn't change any result.

I keep the `dc` step, where the parent position is subtracted and then added back, because it is also in the first method above and may be there for a reason I haven't checked. This is only a rename and cleanup. Nothing outside this file should need to change. A test would only need to confirm the knob still lands under the touch point with z at zero.